The AppController class has a few spots of needless ceremony that make it harder to read. Some temporary locals exist only to be passed on to the next line. Some callbacks are wrapped in explicit delegate constructions even though a plain method reference would do. The leaderboard handler also names its success flag `val`, which says nothing about what it means. I'd like these spots tidied so the code reads plainly and the callback style matches the places that already pass method groups directly, such as the friends-list call. Behaviour must stay exactly the same.

Right now `StartTutorialGame` stores the result of `GetTutorialGameString(id)` in `str` and hands it straight to `JsonConvert.DeserializeObject<GameData>`. The crash-report loop copies `CrashReport.reports[i]` into `report` just to pass it to `SendCrashReportsEvent`. In two places, the friends-list handler and the code after `GetFriendsList`, a `PictureHandlerDelegate` is built around `PictureReturnedHandler` in a local named `handler` before `FBManager.GetPictureByID` is called. `GetFriendLeaderboard` gets `new LeaderboardHandlerDelegate(GetLeaderboardHandler)`. Meanwhile `PFManager.GetFriendsList(GetFriendsListHandler)` already passes a bare method group. So the file uses two styles for the same thing, and the explicit wrappers add noise without adding anything.

I'll inline the single-use locals and pass `PictureReturnedHandler` and `GetLeaderboardHandler` as method groups. C# converts them implicitly to the parameter's delegate type, so this is the same delegate the constructor would have produced. It also keeps the `GetFriendsList` call as the common style. I'm keeping the explicit `for` loop over `CrashReport.reports` instead of switching to `foreach` or LINQ. The loop caches `Length` before iterating and is followed by `RemoveAll()`, and I don't want to rethink iteration order or allocation here. Removing one temporary is enough.

A few things need checking. The method-group conversion only compiles cleanly if `GetPictureByID` and `GetFriendLeaderboard` each take a single delegate type at that position. If either had overloads with several delegate parameters, the call could become ambiguous. The compiler will catch that, but I should confirm the signatures. Inlining `GetTutorialGameString(id)` does not change evaluation order, because it was already evaluated immediately before deserialization. In `GetLeaderboardHandler` I'm renaming the `bool` parameter from `val` to `result` so that `if (result == false)` reads as a failure check. It's a private method, and callers reach it only through the delegate, so the rename affects nothing outside the method. I'll make sure every use inside the body is renamed.

Nothing outside this class should need to change. There's no new behaviour to test. The existing flows are the check: the tutorial game still loads from its JSON, pending crash reports are still sent and then cleared, and friend and self pictures and the friend leaderboard still arrive through the same handlers. A clean compile plus a quick run through login and the leaderboard screen should confirm it.